The increment path in AzureTableProvider reads a stored non-double value as text using the current culture. On a machine with a comma-decimal culture, a stored "2.5" parses differently or not at all. Increments should behave the same whatever the server's locale.

When AzureTableProvider adds to a property, it first gets the current value. A missing property counts as 0, and a stored double is used directly. Anything else goes through double.TryParse on its ToString(), and that call uses the current culture. Under a culture that uses a comma as the decimal separator, "2.5" would not mean 2.5. It may be read as 25 or rejected and counted as 0, so the documented example of "2.5" + 1 giving 3.5 only holds on some machines. The fix is to give TryParse the invariant culture explicitly. For the styles I use Float together with AllowThousands, which matches the default style of the plain overload, so only the culture changes.

"abc" still fails to parse and counts as 0. I add the System.Globalization import and update the comment to say invariant culture. A test should run under a comma-decimal culture such as de-DE and check that "2.5" + 1 stores 3.5 and "abc" + 1 stores 1.